In the graph-script node that sets a UI Image's sprite, the local holding the sprite resource path is called `graph_name`. That is misleading, because it is the sprite name passed to `Resources.Load` and shown in the error message. It should read clearly as a sprite name without changing behaviour.

The node finds a `UnityEngine.UI.Image` on the object or its children. If one exists, it takes a name from the first variable input or, failing that, from the node's `Fields.Name` data. It loads a `Sprite` with that name through `Resources.Load` and logs "Unable to find sprite" followed by the name when the result is null. The local is called `graph_name`, which suggests a graph identifier rather than a sprite path, so anyone reading the load or the error has to trace back to see what it holds. Other graph nodes are getting the same cleanup, for example `crewTemplate` becoming `crewId` and `detail_spawn` becoming `tile_node_object`.

I am renaming it to `sprite_name` at its three uses and nothing else. The cast, the fallback to node data, the null check, the message text and the `FireOutput` call stay as they are. This is a pure rename, so no new test is needed. A build plus a quick check that a missing sprite still logs the same message is enough.